The generated controller files under the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace carry many using directives for namespaces they never reference: formatters, adapters, Community and Marketplace configuration namespaces, and others. This clutters the files, adds noise to warnings and reviews, and creates needless coupling to other assemblies' namespaces. The directives should be trimmed to those each file actually needs, and the files must still compile and behave exactly as before.

This file declares code in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated, yet it also imports that same namespace explicitly. That import is redundant. It also pulls in Fenlalio.CommonLibrary.Common.Formatters, Fenlalio.CommonLibrary.MvcLib.Adapters, Fenlalio.ReferenceData.Mvc.Generated, AlneDex.Mvc.Community.Generated, AlneDex.Mvc.Marketplace.Configuration.Generated, AlneDex.Mvc.Marketplace.Tendering.Controllers and its Generated sub-namespace, and none of these appear to be used. The sibling generated controllers have the same problem at a larger scale, so I'm cleaning them together rather than file by file.

The main risk in dropping an import is that an extension method or an ambiguous type name was resolving through it without anyone noticing. I don't want to guess. I'll rely on the compiler and the IDE's unused-using analysis, and keep anything flagged as needed. Removing a namespace can also change which type a short name binds to, for example a model name that exists in both Community and Marketplace. In that case the build either breaks or quietly picks the other type. To guard against that, I'll check any short type name that also lives in one of the dropped namespaces.

In one sibling file I also add AlneDex.Mvc.Marketplace.Tendering.Models, which it probably already depends on. That keeps its imports consistent with the others. No behavior should change, so the key check is that the solution builds cleanly with no new warnings or errors. The existing controller tests should pass unchanged, and no new test is needed.